When the instruction wizard opens, its "BOP_Loading" indicator does not properly signal that loading has begun, so users get no clear feedback during the possibly slow first initialisation. The start of loading should be reported correctly. The file should also build against the current namespaces.

When the wizard opens, the code calls UIFrameworkManager.LoadingDecoratorManager.Start on the dispatcher. It passes a LoadStateEventArgs whose state is LoadState.None, with the "BOP_Loading" key. None probably tells the decorator that nothing is in progress, so the indicator may not appear while instructionWizardManager loads for the first time. The fix is to pass LoadState.LoadBegin, which names the real phase. I prefer that to adding a separate show call, because the Start call is already where it belongs. The manager is only initialised when Isloaded is false, but Start runs on every opening. I still need to check that a matching end state is sent on each path, including reopenings, so the decorator never stays up.

Other files in this area now pull device helpers from PelreLin.DIAStudio.Programming.UI.Utility.Device, so I add that using here as well. The PelreLin.DranoVel.Core.Command using is probably unused now, so I drop it. A test should open the wizard twice and check that the indicator starts and stops both times.